SetOptimumCircuits works out the best circuit count for a coil, but the caller never sees it: the caller's coil keeps its old Circuits value. Callers need that value in their own coil spec so later sizing uses the optimum circuit count.

Right now SetOptimumCircuits takes modHxCoil.CoilType by value, and its own summary admits the result lands in "the local copy's CoilSpec.Circuits". CoilType is probably a struct, so the method starts Circuits at one and keeps adding circuits until trs4 drops below trs3 or Circuits reaches twice TubesHigh. All of that happens on a copy that is thrown away on return. The fix is to pass ThisCoil by ref so the loop writes straight into the caller's spec, and to correct the summary to match. I could have the method return the circuit count instead, but the loop sets Circuits before calling GetCalcVars and depends on the spec changing as it goes. Working on the caller's instance keeps that flow and avoids a second copy.

Every call site has to add ref, and any caller passing a temporary or a property value needs a local variable first. I still need to find those calls, probably in this file. A test should check that after the call the caller's CoilSpec.Circuits holds the computed value, not what it held before. It should cover both ways the loop ends: trs4 falling below trs3, and Circuits reaching twice TubesHigh.